A new game should start with every equipment slot empty, the weapon slot included. Today the hero begins already wearing weapon 100, which the shipped data does not give. Tests and gameplay that assume a fresh character with no gear get the wrong answer. Taking off an empty slot must still give no item.

Right now the initial player table puts 100 into the hero's weapon entry, so after a new game the variable at soubi_idx_tbl[0] reads 100 while the other four slots read -1. The test that checks this names the starting weapon as expected behaviour. I'm dropping that hard-coded weapon so the table is -1 everywhere. The test then checks all five slots for -1 in one loop. It keeps the check that item_soubi on an empty armour slot leaves the slot at -1 and that get_have_item_num for item 0 stays 0. An empty slot must never be read as item 0, so the docs should say that outright.

The other tests that lean on shipped data have to move in step. The event battle group moves from 150 to 152, since 150 is the skill tutorial and 151 a boosted battle. The battle-item test should probably use the real heal value instead of patched tables. The inn test may have to fight more than once, because a level-up refills HP. The test must pin down that every slot is -1 at start.